In the phone app, skipping a standing order's next payment and cancelling a standing order appear to go through, but nothing changes: the next execution date stays the same and the order remains active. The remaining standing-order features also have no end-to-end tests: the list, the details page, renaming, and creating orders to an own account or to someone else's. Skip and cancel should actually reach the bank and change the order. The whole standing-order flow should be covered against the test bank server so that problems like this are caught before users hit them.

The cancel and skip use cases each build a uriParams object holding the order's OrderNumber. Each then posts a CommandResult request through apiClient.PostAsync with a RequestData whose path is a template: "v1/payment/standing-orders/{order-number}/cancel" or ".../skip". The uriParams object goes into the RequestData constructor, but RouteParams is never set. The client probably fills path placeholders only from RouteParams, so the {order-number} segment probably reaches the server unexpanded. In that case the server matches no order and nothing happens, which fits what users see. I still need to confirm in RequestData and the client how the constructor argument and RouteParams are each used.

The smallest fix that stays with the existing mechanism is to set RouteParams to the same uriParams object on both requests. I could format the order number into the path string myself, but that bypasses the client's templating, probably skips whatever escaping it does, and makes these two calls look different from every other request. I should also check the other standing-order calls that use a placeholder, such as rename and details. Rename seems to work from the user's side, but I want to know why it differs before I rely on it.

The bug hid because nothing read the order back after a skip or cancel. So the tests go through the phone the way a user does: log in, open the menu, tap Payments, wait for "Standing orders", and open item 12. That opens the standing-order list. They run in the "Phone" collection against BankServerFixture. Many steps wait with ShowWhen and a 30-second limit so slow screens don't cause flaky failures.

The first test reads the list and checks both an active order and an expired one ("Holiday fund | 50.00 | expired"). It opens the first order and checks the next execution date, 05.01.2027, and the account number. It then skips the next payment and renames the order to "Savings plan" through CHANGE NAME. The key check comes after that. The test switches the filter to Active, opens the order again, and expects core_nextexecution to show 05.02.2027, one month later, along with the new nickname. It then cancels the order, moves the filter forward three times to the canceled view, and expects "Savings plan | 200.00 | canceled" with "Rent" absent. That confirms the filter really narrows the list and that the cancel reached the server, not just the screen.

The second test covers creating orders. For an own-account transfer, the confirmation page must show from account 100000000000000202, to account 100000000000000101, "USD 75.00", and the nickname "Rainy day". For a payment to another person, it must show account 300000000000000404 and "EUR 40.00". Both must end on PostTransactionPage with "Payment successful". After each one the test reopens the list, and after the second it expects both new orders to appear as active with their amounts. That shows the orders were stored, not just reviewed.

The test bank server probably keeps state between tests in the same class through the fixture. So the second test must not depend on the list position of orders the first test changed. That is why it checks its rows by nickname rather than by number. The server also has to accept the skip and cancel routes with a real order number, which the tests exercise directly.